Multi-screen capture does not grab the right area when the virtual desktop does not start at the top-left origin, for example when a monitor sits left of or above the primary one. Every capture also leaks a GDI bitmap, and leaks the screen and memory device contexts when bitmap creation fails. Captures should cover the true virtual screen and release their GDI resources.

GetDesktopImage currently copies from source coordinates 0,0 of the desktop DC. With allowMulitScreen set, the virtual screen origin can be negative, so the copy is shifted and misses part of the desktop. I'll pass SM_XVIRTUALSCREEN and SM_YVIRTUALSCREEN from GetSystemMetrics as the BitBlt source offset when multi-screen is on, and keep 0,0 otherwise. That means adding those two values to the SM enum. The caller should also size the canvas from SystemInformation.VirtualScreen rather than summing the first two screens' widths.

For resources: Image.FromHbitmap makes its own copy, so m_HBitmap can be freed with DeleteObject right afterward. That needs a new DeleteObject import in GDI32. When m_HBitmap is zero, the function returns null without deleting hMemDC or releasing hDC, so that path needs the same cleanup. A test should arrange monitors with a negative origin and check that the image matches the virtual screen. It should also check that the GDI object count stays flat over repeated captures.